Triangulating some concave polygons gives wrong results. When other vertices lie inside the triangle formed by the leftmost vertex and its two neighbours, the split diagonal can cross polygon edges. The diagonal chosen there must always be valid so that triangulation works on any simple polygon.

When the leftmost vertex can't be clipped as an ear, the loop looks for vertices inside `triangle` other than `minXNode` and its neighbours. It then picks the one with the smallest squared Euclidean distance to `minXNode`. That is not enough. A vertex can be nearest in straight-line distance while another inside vertex sits between it and `minXNode`. The diagonal then crosses an edge, the two rings share a bad edge, and the output is wrong. The vertex that is always safe is the one nearest the line through the leftmost vertex parallel to the chord between its neighbours. The sub-triangle it cuts off can't contain any other vertex.

I'll measure that with the absolute z of `Vector3.Cross(triangle[1] - triangle[2], p - triangle[0])`. This presumes `triangle[0]` is the leftmost vertex, which I should confirm. The value is that distance scaled by a constant chord length. Only comparisons are made, so I skip normalising. The initial `closestDist` presumably works unchanged. With strict `<`, ties keep the first vertex found, which is fine for collinear cases. I'll also update the comment. A test should use a concave polygon whose Euclidean-nearest inside vertex is not the deepest one. It should check that no diagonal crosses an edge and that there are num − 2 triangles.